The spectra graph drawing code in ModelBuilder has grown some clutter that makes it harder to read and maintain. A few locals are computed and then never used, such as a screen width in micrometres and some height/zoom values captured during label layout. The reference-value colouring also keeps the data span in a variable whose name suggests a "current value", so a comment has to warn readers that it really holds max minus min. There is also a redundant cast when picking a colour. Tidy this up so the code says what it means, without changing how anything is drawn or coloured.

In the label drawing section, screenWidthInUM is computed from graphWidthInSpectraPixels divided by screenWidthInSpectraPixel. Later, trueZero, ttt and ccc are read from picSpectraGraph's Height and Zoom. None of these is used afterwards, and reading Height and Zoom has no side effect the drawing depends on, as far as I can tell. So I can drop all four. I'll still search the method once to make sure nothing further down refers to them.

The real cause of confusion is selectedRef_CurrentValue. It starts at 0. In the else branch it is set to allRefValues.Max() minus selectedRef_MinValue. After that it is the divisor when a known value is normalised into temp, and it drives the guard that falls back to white when the value is NaN or zero. So it is a range, and the comment above the assignment exists only to say so. Renaming it to selectedRef_Range lets the comment shrink to a plain description of the span. I prefer renaming to keeping the old name with a better comment, because the guard and the division are far from the assignment, and readers there only see the name. The name needs to change in the declaration, the assignment, the division and the NaN/zero check. It is a local, so nothing outside the method is affected.

The (float) cast on temp in the getColorForBrightness2 call is a no-op, because temp is already a float. Removing it changes nothing.

The edge cases stay as they are. Negative data still keeps its sign. temp is still floored at 0.001f. A zero or NaN span still leaves every curve white. A test, or a quick before/after render, should confirm that the colours match. Values 2 to 10 should still put 6 at about 0.5, and identical reference values should still give white curves. The project should also compile with no unused-variable warnings left in these blocks.